The native-to-managed string helpers on Module1 have opaque names like mmw, mfz, pvg, tst and mcx. Call sites, such as the login dialog's title and label setters, give no hint of what they convert. I want readable names for these helpers so the UI and tag code reads clearly and is easier to maintain.

The login form setters (SetTitle, SetEnterLoginText, SetUsernameLabel, SetCreateAccountText) each take a std.hc* and assign Module1.mmw of it to a Text property. The name mmw says nothing about what it does. Elsewhere, mfz, pvg, tst and mcx play a similar role for other native string types. I'm renaming mmw to NativeToManaged. The others get ToManagedStringOrNull, which suggests those return null for a null pointer. Whether mmw shares that null behaviour still needs a look, so I keep a separate name instead of folding it into the OrNull family. That also avoids implying semantics I haven't checked.

This is a pure rename. The arguments, casts and return statements stay as they are. Every call site of the old names across the project has to be updated together, or the build breaks. That includes tag constructors, Identifier and the restore-path builders. A test only needs to pin down that the setters still show the converted native text, and that the build compiles with no references to the old names left.